Three small reliability problems need fixing. When a welfare activity is running but has no gold discount entry for buying S6 hole shards, the shard price lookup can fail instead of charging the normal price. The helper that picks several random items without repetition can return the same item twice, or a banned one. The overload that removes a ban list from an array fails when no ban list is given. Each case should behave sensibly.

In the shard cost path, `buffData` comes from `CommonCode.Ex.find` over the welfare activity data and can be null. The guard before applying the discount checks `cfg != null`, and that tells us nothing: `cfg` was already dereferenced to read `_buyShardGoldCost`. The discount reads `buffData`, so the guard must test `buffData`. With no matching `buyS6HoleGoldDerate` entry, the price then stays at the undiscounted cost.

The random selection walk draws `random` in a range that shrinks with `i` and `ban`, then steps `index` forward while skipping anything in `banId`. The comment claims a chosen slot is never reached again, but the slot is never recorded. Once the walk wraps past `total`, a slot already chosen can be picked again. The walk can also start on a banned slot, because `index` begins at 0 and is only checked as it advances. I record each pick in `banId`, and at the start of every round I move `index` to the first unbanned slot, which makes the shrinking range line up with the slots that are really left. Because `banId` now grows, the closing do-while needs a stop condition: once `banId.Count` reaches `total`, every slot is banned and the loop would spin forever.

For the overload with an array ban list, I treat a null `arrayBan` as empty rather than requiring callers to pass one. Tests should cover three things. A missing welfare entry should yield the base cost. Many draws where `num` equals the number of unbanned items should return every unbanned item exactly once, including when index 0 is banned. A null ban array should return the full array.